Two indicator views give wrong results. In the class lists, a card's values should each land in their own column. A resident with nutrition stoma care should show "O" under 영양관련루관리 and "X" under 배뇨관련루관리 and 배변관련루관리. A PAINB resident's face pain grade should appear under 얼굴통증등급. In the PE1 MMSE indicator, a resident whose CDR is more than a year old but whose GDS is recent should count as assessed and go into the numerator. Staff read these lists and percentages directly, so misplaced values or missed residents mislead them.

Two separate paths are involved. DlgWhoIsClass.SetProperty builds tb_Data for a class row, such as row 36 for stoma care and row 16 for PAINB. I probably have card values being written under the wrong heading, or not written at all. For stoma care, the nutrition flag has to fill 영양관련루관리 while the urinary and bowel columns read "X". For PAINB, pat_FPS_grade has to reach 얼굴통증등급 as its raw value. I still need to find where the mapping from card field to column goes astray. It is most likely an index offset or a field looked up under the wrong name.

For PE1, the MMSE indicator decides whether a demented resident has a recent cognitive assessment. I suspect it checks the instruments in sequence and lets an out-of-date CDR settle the answer before it looks at GDS. The rule I want is that any one recent instrument is enough. An old CDR should be skipped, not treated as a failure. The KIMA case fits this well: an implement date of 20231215, a CDR date of 20220105 and a GDS date of 20231215. The CDR is clearly over a year old and the GDS is clearly recent, so the result depends only on how the instruments are combined.

I would rather fix the logic where the values are read than patch the dialogs. DlgPE_MMSE and the class dialog should only display what they are given. Edge cases to keep in mind are a resident with no instrument marked sure, and one whose instruments are all old. Neither should start counting because of this fix.

The tests should pin down the visible outcomes. For the class list, they should check the exact cell values per column, "O" against "X" and "4", on a single-row table built from uploaded records. For PE1, a test should open the patient list through ShowDlgPEPatList and assert that the first group in listGroup is "분자:KIMA". It should then close the dialog so later tests start clean.